On the SIP comparison page, tapping a row opens a popup filled with that fund's NAV, dates, units, invested amount, values, dividend and fund name. When a value such as the fund name contains an apostrophe, a double quote, a backslash or a line break, the row's click handler fails or passes the wrong values, so the popup does not open or shows the wrong details. Every row should open its popup and show its own values as they are stored, whatever characters those values contain.

Right now each row's onclick attribute is built as a call to SetPopUpValues with nine single-quoted arguments. The quote and comma parts are written as literals, and the item values (item.NAV, item.AsOn, item.UnitsAccumulated, item.TotalInvested, item.AveragePrice, item.PresentValue, item.DividendPaid, item.TotalValue, item.FundName) are handed straight to WriteAttribute with the literal flag set to false. That means the writer HTML-encodes them for the attribute. But the browser decodes attribute entities before it runs the handler. So an apostrophe in a fund name still closes the JavaScript string early, and a backslash or newline still breaks the call.

HTML attribute encoding alone can't fix this, because it is undone before the script sees the text. What each value needs is to arrive as a well-formed JavaScript string literal. I'll add a small private static helper on SIPComparison and wrap all nine arguments with it. The helper turns the value into a string with Convert.ToString, HTML-encodes it, and then keeps only letters, digits, space, period, comma and hyphen as they are. Every other character becomes a \uXXXX escape. After that, nothing left in the argument can end the literal or the attribute. It also passes cleanly through the writer's own HTML encoding, since backslashes, 'u' and hex digits are left alone. I'm choosing an allow-list over handling a few known bad characters so that quotes, backslashes, line breaks, angle brackets and ampersands are all covered the same way. The HTML-encoding step is there because SetPopUpValues probably puts these strings into markup. I still need to check how it assigns them, because if it sets plain text the popup would show entity text like &#39; instead of the character.

Edge cases: a null value becomes an empty string through Convert.ToString, so the call still gets nine arguments. Plain numbers keep their digits, periods, commas and minus signs unchanged. Date separators such as '/' or ':' are escaped, but JavaScript turns them back into the same characters. Non-ASCII letters above U+00FF pass through because char.IsLetterOrDigit accepts them, but those from U+00A0 to U+00FF are first turned into numeric entities by the HTML-encoding step, and those entities' characters are then escaped. Characters outside the Basic Multilingual Plane are first turned into numeric entities by the HTML-encoding step, and those entities' characters are then escaped. No other part of the page needs to change.

A test should render a row whose fund name contains an apostrophe, a double quote, a backslash, a newline, '<' and '&'. It should confirm that the onclick value parses as a single SetPopUpValues call with nine arguments, and that each argument decodes to the HTML-encoded form of the original. It should also check that ordinary numeric and date values come through with the same text as before.